When the app is asked to restart while the player is on the after-match screen, that screen does nothing with the request, and the restart does not happen. The request should be handled right there. Any pending rematch should be refused, so the opponent's bubble shows the "don't want" reply. The restart should then go through once the player leaves for the club.

The after-match state builds its list of event processors: rematch handshake, server control, disconnect, rematch, and currency changes limited to the Win, Bet, Buying and Recharge reasons. None of them deals with a RestartAppRequestCtrlEvent, so a restart request sent on this screen has no effect there. I'll add an AfterRestartAppRequestEventProcessor to that list, next to the disconnect processor and ahead of RematchEventProcessor. It refuses the rematch the way a normal refusal does. Then it hands the request back to the event router, so the next state (the club, reached through Exit) does the actual restart. Reloading the scene straight from the after-match screen would skip the rematch refusal and the usual exit path. Probably the processor's exact handling of re-dispatch still needs a look so it doesn't loop within the same state.

The test enters the club, plays a match, gives up, and waits for ButtonExit. It checks that BubbleOpponent starts hidden, then dispatches the request. It asserts that the bubble appears and that its text ends with "TextDontWant". After it clicks Exit, it asserts that EventRouter is replaced, which shows the scene reloaded, and goes back to the club for cleanup.